The local variables in the scale-update method of UserInteractionScaleScript have cryptic abbreviated names (cots, ate, aer). They do not match the components they hold, which makes the method hard to read and maintain. Rename them to descriptive names that reflect their components. Runtime behaviour must stay exactly as it is.

The method fetches three components and calls into each. It gets ConsoleObjectHighlight and, unless it is already scaling, calls Scale when the squared difference between the current localScale and targetScale exceeds 0.005. It gets AlignToEdge and animates toward targetEdgeDistance, honouring doImmediately. It gets AlignToTopBottomOnPhones and always animates toward targetTopBottomDistance. The locals holding these are named cots, ate and aer. Only ate loosely abbreviates its type. cots is unclear, and aer does not match AlignToTopBottomOnPhones at all, so a reader has to scroll back to the GetComponent calls to see what each one is.

I'll rename them to highlight, alignToEdge and alignToTopBottom. These are short but name the component each variable holds. This is a pure rename inside one method, so nothing outside it needs to change. The null checks, the IsScaling guard, the 0.005 threshold, the arguments and the call order all stay the same. No new test is needed. Any existing tests on scaling and alignment should pass unchanged, and compiling confirms that no reference was missed.